Every server error currently makes the client raise the restart dialog, even for ordinary recoverable errors. This forces restarts on players who do not need one. The restart prompt should appear only for the kick-off and missing-user error codes, which really do need a restart.

Right now SocketWatchModule.OnRpErrorReceived posts EventId.OnShowRestartDialog with a null payload for every error code. The post comes before the switch on errorId runs, so any error at all brings up the restart dialog. The kick-off and missing-user cases already clear reconnect and offer a forced restart. That makes the unconditional post both redundant for those codes and wrong for all the others. I will drop the early post so the dialog depends on those branches alone. I should still check that each branch raises the dialog through its own path. If one relied on the early post, I need to add a post there. The alternative is to filter by code before the switch, but that would repeat the switch's own logic.

In EventCheckModule the registration of OnShowRestartDialog with a null type stays the same. The payload is still null, so only the comment that says it fires on every server error needs correcting. A test should send an unrelated error code and assert that no restart dialog appears. It should also send E_KICK_OFF_BY_ANOTHER_DEV and a missing-user error and assert that the dialog still shows.